When an existing receipt is edited, its serial number is checked for duplicates across all receipt types. Receipts are numbered within each type, so this is wrong. A number already used by another type is refused even when it is free in this receipt's type. The check should look only within the receipt type chosen on the form. It should also run when only the type changes, so that moving a receipt into a type that already holds its number is caught.

Today CheckReceiptSerialNumberExistence counts rows in Receipts that match SerialNumber alone, and it builds the SQL by string concatenation. Its own comment admits the mismatch: GetMaxSerialNumber numbers within one type, but this check looks across all types. So a number that is free in type 2 is reported as taken because type 3 uses it. I'll add a receiptTypeID parameter and filter on ReceiptTypeID as well. While I'm in the query, I'll switch to positional OleDb parameters. OleDb binds "?" by order, so the serial number must be added before the type.

The receipt form is the caller. It currently checks only when the typed number differs from the stored one. Now it must pass the selected type from receiptTypeCmbBox and also check when only the type differs. Otherwise a receipt could move into a type that already holds its number without any warning. The data test needs its type argument. A UI test should pin down two things. First, renumbering to a number that is used only in another type succeeds. Second, then moving the receipt into that type is refused with ReceiptSerialNumberExistsMessage and the stored receipt is unchanged.